The map cache sync test only covers a fresh download of the Vienna map cache archive. It never checks that a download which broke off partway is resumed, fetching only the missing bytes, and still gives a usable map cache. Extend the test to cover this.

Right now the test puts Vienna.zip, holding Vienna.gpkg, in the server's mapcaches folder. It then signs in as the advanced user, syncs, and checks that nothing is left unsent. After that it looks for Vienna.gpkg in ApplicationController.Instance.MapCacheFolder. This only covers a download from scratch. The case where the device already holds part of the archive, and should ask only for the rest with a Range request, is never tested.

Rather than write a separate test with its own server setup, I'll seed the local cache folder before the sync. I read the server zip back and write its first half under the same name, Vienna.zip, in MapCacheFolder. The existing assertions on the extracted gpkg then only pass if the client resumes from that offset and joins the two parts correctly. A bad resume would corrupt the archive, and the check on the extracted file should fail. This depends on Take over a byte array, so System.Linq probably needs to be imported in the test file. That still needs a check.